The map results page that the search feature creates has no refinement panel. Activation reads the refiner web part from the web part gallery, but the refiner never appears on the page. Users get a search box, navigation, results and the script editor, and nothing to narrow the results with. The page should hold the refiner alongside the other search web parts, in its own column beside the results, so that search results can be filtered. A test should confirm which web parts end up on the page when the gallery holds them.

In `CreateEsriSearchResultPage`, the page is made from layout template 3, and the web parts are then imported from the gallery's .webpart files through `spManager.ImportWebPart`. The refiner is read the same way as the others: `XmlReader3` is opened on `spRefinementWebPartFile` and passed to `ImportWebPart`. The returned web part, though, is thrown away. The result web part goes into "Body" at index 0, and the navigation and style editor parts go into the Header slots. Nothing ever adds the refiner, so the import succeeds and the page still lacks it. The fix is to keep the returned `WebPart` in a local, `spRefinementWebPart`, and add and save it the way `spResultWebPart` is handled.

The question is where to put it. The comment says template 3 supplies only Header and Body, but that template also has a LeftColumn zone, and the left column is the usual home for refiners on a results page. I don't want to squeeze it into Header next to the search box and navigation, or stack it above the results in Body. LeftColumn at index 0 keeps it beside the results. The comment should then name all three zones, so it keeps matching what the method uses.

The add belongs inside the existing block that runs only when `errorMessage` is empty, next to the result part's add. The surrounding code does not add anything to the page until all the imports have succeeded, and the refiner should follow that rule. Adding it before the later imports finish would leave a partial page if one of them failed. Each add is followed by `SaveChanges` on that part, matching the pattern already there.

For the test, the feature has to find real .webpart files in the gallery. I'll seed the web part catalog with the five names the code looks up: SearchBoxScript, Navigation, ResultScript, RefinementScript and MSScriptEditor. Each gets minimal XML with a type name and a Title property. ResultScript needs `ResultScriptWebPart`, because the code probably treats the result part as that type. The others can use `ScriptEditorWebPart`, since the test only checks titles. After activating the feature, I'll open MapResult.aspx through the shared limited web part manager and compare the sorted titles with all five names. Sorting keeps the assertion independent of zone and index order. It pins down that the refiner is present, which fails today, and that no part is lost or doubled. The test needs `System.Text` for `Encoding` and the search WebControls namespace for `ResultScriptWebPart`.

The search feature's GUID is currently a local in the existing result-source test, and the new test needs it too. I'll move it to a static readonly field on the test class and have both tests use it, rather than repeat the literal. The existing test otherwise keeps checking the result source and the server-relative search navigation link as before.